Under Mono, cancelling a search, or starting a new one that replaces it, can leave the HTTP connection to the eBay server held open. After a couple of cancellations, later requests can no longer connect, so searches and other calls stall until they time out. Cancelled requests should let go of their connections so that the next request gets through normally.

Right now the request method gets the request stream, writes the bytes, calls GetResponse, and reads the reply into an XmlDocument, with nothing wrapped around any of it. A cancelled search aborts its thread in the middle of this. On Mono, a request whose thread is aborted keeps its connection until the HttpWebRequest itself is aborted. Since only a small number of connections per host are allowed, a few cancelled searches can use them all up, and every later request waits. The fix is to wrap the whole exchange in a try block with a bare catch that calls httpReq.Abort() and then rethrows. I use a catch and not a finally because Abort should only run on the failure path. A successful request should close its streams the usual way so the connection can be reused. Rethrowing keeps the existing error handling, and the ThreadAbortException goes on after the catch anyway.

The search form's catch also needs a change. Under Mono the abort can arrive wrapped in a different exception, and it should not show "An unexpected error occured" for a search the user cancelled. It can skip the message when the thread has AbortRequested set. A test should point the server URL at a listener that never answers, then start and abort three searches in turn. With two connections per host allowed, the third request connects only if the aborted ones were released.